The test helper that builds a square grid of 100 m links is private to one test class and always makes the same small grid. Other tests, such as a Local CNND simulation check that needs a 4×4-node grid, should be able to build grids of any size without copying the helper.

Today the grid helper lives in one test class. It loops i from 0 to 2 and j from 0 to 1. For each pair it adds one horizontal and one vertical 100 m link. Its summary says "3×3 grid", but it really means 3×3 nodes, which is 2×2 blocks. I want a test where a link lies equally far from two bases in the Local CNND cell assignment, and that needs one more block each way. The test lives in a different test class, so a private, fixed helper is no good. Copying it and changing the bounds would only duplicate it.

I'll move it into the shared static test helpers next to Records, make it public, and take the number of blocks as a parameter. The summary will say plainly that it builds blocks × blocks of 100 m with the lower left node at the origin. With 2 blocks the loops match the old bounds exactly, so the links and their order stay the same. That matters because some tests read segment records in order. The existing callers become Grid(2). The new tie test uses Grid(3), and it should pin down that each cell's simulated values stay a whole share of that cell's points.